ActorHelper's two extruded-polygon routines open their per-call geometry model through GeometryKernel.CreateModel and configure it with SetGeometryFormat. The other helpers have settled on one way to open and configure a model. These two should open and configure their models the same way, with the same normals choice, so every helper shares one consistent model-creation path.

Both routines in ActorHelper start the same way. They create a fresh model with GeometryKernel.CreateModel(IntPtr.Zero), apply SetGeometryFormat with loadNormals, and then look up EXTRUDED_POLYGON_CLASS and EXTRUSION_LENGTH_PROPERTY. The other helpers are being moved to GeometryKernel.OpenModel followed by SetFormatForOwlModelWithConceptualFaces. That covers the overlap code and the volume/area reader. Leaving these two on the older pair would keep a second setup path that could drift, for example in how faces or normals are formatted. The overlap helper also mentions that named-graph choices must match how instances are later created, which makes it risky for model setup to differ between helpers.

I swap both call pairs and keep loadNormals passed through unchanged. The lookups by name and the per-call isolation stay as they are. I still need to check whether anything else in the project calls CreateModel or SetGeometryFormat, and how these models get closed further down. A test should build an extruded polygon through each routine with loadNormals True and with False. The face counts and geometry should be unchanged, and the class and property handles should resolve to non-zero values.